The forms test that walks a customer's unused session tokens through the unused-tokens screen and then the session timer uses fixed session IDs 9101 and 9102. Those numbers can collide with tokens already in the test database, or sit below the highest token issued so far, and then the insert fails or the grid shows extra rows. I want the test to work against whatever data the database already holds. It should use two fresh tokens that follow the last one issued, while still checking that one token is consumed, the other remains, and the slot time is saved.

Right now the test creates a customer, inserts two tSession rows with hard-coded SessionIds 9101 and 9102, and opens UnusedSessionIDs_Mini. It filters the grid to IDs above 9100 and expects exactly those two. It selects 9101, clicks the only button and expects just 9102 to remain. Then it sets SlotTime to 45 on 9102 through SessionTimer_Mini and reads the value back with MSessionIDBO.GetSessionIDInfo. Every step depends on 9101 and 9102 being free and on nothing else above 9100. If TestDatabase already holds tokens in that range, from seed data or earlier runs, the insert fails on a duplicate key or the filter picks up rows that are not ours. Numbers below the current maximum also look like tokens that were never issued in sequence, which is not realistic.

My plan is to work out the IDs at run time. I read SELECT MAX(SessionId) FROM tSession through ExecuteScaler, add one to get first, and use first + 1 for second. An empty table gives a NULL result. Prefixing the value with "0" before Convert.ToInt32 turns NULL or an empty string into 0, so first becomes 1 in that case. A non-empty maximum such as 57 becomes "057", which still parses to 57. I insert both rows in a small loop so the insert statement appears only once. I considered just picking a larger fixed constant. That only moves the collision risk somewhere else, and it still would not follow the last issued token.

The grid filter changes from "greater than 9100" to "at least first". Because first is one past the existing maximum, only our two rows can pass the filter. Everything that used the literals now uses first and second: the initial assertion, the row picked before the button click, the assertion after the click, the SessionID passed to SessionTimer_Mini, and the final GetSessionIDInfo lookup. The query runs before the customer's sessions are inserted but after the customer is created, so the customer row does not affect it. Someone writing tSession at the same time could still race with us, but the tests probably run serially against this database.

What the test should pin down stays the same. Both new tokens are listed in order. Consuming the first leaves only the second. The 45-minute slot set on the second token is persisted and read back as token.SlotTime. The Driving wrapper should still report no errors, which the Assert.Empty around it checks.